The card crafter's bubble code still explicitly casts `screenPos.X` and `screenPos.Y` to float before passing them as `coordX`/`coordY`. This happens for the pack-collect resource bubble and for the info bubble. The screen position is now float-typed, so the casts are redundant noise. We want plain assignments, with the values the HUD receives staying exactly the same.

In two places the crafter builds an anonymous payload for the HUD and writes `coordX = (float)screenPos.X` and `coordY = (float)screenPos.Y`. One is the resource-collect bubble, which also carries `buildingIdC`, `resource`, `scale`, `isBuildingMoving` and `deckFull`. The other is the `SHOW_INFO_BUBBLE` floating element. The casts only made sense while the projected screen position had non-float components. With the vector type changing elsewhere, they are leftover conversions, so I drop them and keep the member names.

The key thing to confirm is that `screenPos` really has float components now. In an anonymous type, the member type comes from the expression. If X were still a double, removing the cast would quietly change `coordX` to double. Whatever serializes or reads these payloads might then behave differently. I should check how `screenPos` is produced and grep the rest of the file for other `(float)screenPos` casts. A test only needs to confirm both bubbles still appear at the same screen coordinates.